The Java side of device self-onboarding can look up the enrollment for a single project, but it has no way to ask which projects the device may enroll in. The Java onboarding flow needs that list from the C# service so it can offer the user a project to join.

The wrapper already exposes GetEnrollmentForProject, which blocks the Java caller on a Task.Run around the async service call. It also has a ConvertToJava helper that maps service results into the Java binding types. The Java interface IJavaDeviceSelfOnboardingService declares a DeviceSelfOnboardingProject type, and it probably declares a projects getter as well, which the binding surfaces as a Projects property. Nothing fills it in yet. I'll implement it as a property getter and follow the existing pattern: run DeviceSelfOnboardingService.GetProjects on the thread pool, block with GetAwaiter().GetResult(), then convert the result. Blocking matches what the Java caller already expects from GetEnrollmentForProject. Task.Run keeps the awaited continuation from needing the calling thread, so it avoids a deadlock.

GetResult passes through the first exception, not an AggregateException, just as the sibling method does. I still need to confirm how ConvertToJava treats a null or empty result. A test should check that each project is converted and that an empty list gives back an empty Java list.